The inspector hints on our components, such as PathFindAI's bClearRoad and randFreq, use a project-specific hint attribute. Designers should get these Chinese hover hints through the editor's standard tooltip support instead. That way the hints keep working without depending on custom inspector plumbing.

In PathFindAI, bClearRoad and randFreq carry a custom InspectorTip attribute holding a Chinese description. The same pattern shows up across many components: Health, Fortress, TouchHurt, WeaponUnit, Conveyor, and others. Whether InspectorTip still renders correctly, and whether it needs custom editor code to do so, is something I still need to check. Unity's built-in Tooltip attribute takes the same single string and shows it as a hover hint with no extra code, so the plan is to swap the attribute name and keep each message text unchanged.

I'm keeping the XML doc comments above the fields as they are. The other usages change at the same time, including the spaced forms like `InspectorTip (` and `InspectorTip( `. I'll search the whole project for any remaining references before deciding whether the InspectorTip type and any drawer tied to it can be deleted. Tooltip lives in UnityEngine, so every file needs that using directive. There's no runtime behaviour to test, so the real check is that the project compiles and that hovering a field such as randFreq shows its text.